The axis-rotation helpers for fixed-point 3D vectors give wrong results when the output vector differs from the input. Rotating about X, Y or Z writes the rotation-axis component from whatever was already in the output, not from the input. So a freshly created or reused result vector keeps stale or zero data on that axis. Rotating a vector about an axis should leave that axis's component equal to the input's, whatever the result vector held before. The rotation should still work when input and output are the same vector.

Right now ComputeXRotation, ComputeYRotation and ComputeZRotation each work out the two rotated components from vec into locals. Then they call result.Set, passing result.x, result.y or result.z for the axis component. That only works when result and vec refer to the same vector. In every other case the unchanged axis comes from the output's earlier contents, so a rotation about X returns whatever x the caller's result happened to hold. The comments even spell this out ("taken from result, not from vec"), which reads as a description of the bug, not of a wanted contract.

The fix is to take the axis component from vec: vec.x for the X rotation, vec.y for Y, vec.z for Z. I also rewrite the comments to say so. Aliasing stays correct, because both rotated components are already in locals before Set runs, and the axis component is never overwritten. So reading vec.x when result and vec are the same ref gives the same value as before. The comment about computing into locals before Set still holds. I keep the locals-then-Set shape as is rather than writing fields one by one, since that shape is what makes the aliased case work.

A test should rotate a known vector into a separate result that starts with non-zero garbage, for each axis. It should check that the axis component equals the input's and that the other two match the expected cos/sin mix. A second test with result and vec as the same vector should give the same numbers. Callers that might have relied on the old behaviour probably still need a look.